After a DZR45 v4 device window is closed, its LEDs (for example humidOnLed) probably still follow the shared blink, and keep changing their image long after the window is gone. A closed window should leave nothing running. Its LEDs should stop following the shared blink, even if their mode is set back to blink, while LEDs in open windows keep blinking as before.

The DZRv4Frm test already checks the LED bar sweep and the find-me flag. It does not yet check the blinking LEDs or what happens to them once the window closes. My guess is that CustomLed joins a shared blink source, such as a static timer or event, and never leaves it when its window is disposed. That would keep the control alive and swapping Image on a dead form. I want to keep one shared blink so all LEDs stay in step, rather than give each window its own timer. The fix is for each LED to leave the shared blink when it is disposed. I also need to make sure that setting Mode to BLINK afterwards does not join it again. The exact cause still needs a look in CustomLed.

The test holds a reference to humidOnLed outside the using block. While the window is open, it saves led.Image and waits for the image to change, which proves the LED blinks. After the window closes, it sets led.Mode to CustomLedMode.BLINK, saves the image, and asserts that WaitFor with a 1000 ms limit never sees a change. This matches the wider goal that closed windows leave no timers running.